Images converted to RGB64 come out with red and blue swapped, for example when "Import Sequence..." stacks the chosen files. A pure red bitmap stacks as blue. RGB32 and RGB24 sources should keep their colours and line order when widened to RGB64.

The program reads RGB64 memory as B G R A, the same order as RGB32. The RGB64 struct lists its fields in that order, B, G, R, A, but the RGB32 and RGB24 to RGB64 conversions write the source red into the B field and the source blue into R. So a source red byte lands at offset 0, the blue slot, and the current test even records this as "swaps red and blue". I could fix each conversion's assignments. Instead I reorder the struct's fields to R, G, B, A, which puts the field the conversions fill with red at offset 4. Their output then matches B G R A in memory without touching the conversion code.

Alpha stays last, and Pack = 2 with four ushorts keeps the size at 8 bytes. The catch is that the field names no longer describe memory. I need to document that on the struct, and any other code using RGB64.R or .B still needs a look. The conversion tests should assert the exact bytes: for RGB32 the memory keeps 1, 2, 3, 4 in order, and for RGB24 the blue of line 1 stays blue in line 0. One further test should stack a red bitmap through the sequence import and check that blue is zero and red is high.